The dead-window test checks the revive cost and revive-count labels in a dungeon, but it does not check how the window shows affordability. We want the test to confirm that when the player has enough bound diamonds (20 here), the cost display, the button's gradient and the "has method" indicator all show the revive as affordable.

Right now the test pushes a revive-times update with times = 2. It then asserts the text of costNum and rebornTimesLab ("[b]20" and "[b]2") and checks that the current-map revive option, rebornType[1], is hidden in a dungeon. After that it clicks Type3/Point and expects an ASKREBORN request. What it never checks is the affordability state. So a regression where costObj, hasMethod or the button gradient stay in the "can't afford" state could slip through, even though the label text is right.

The change is a single assertion placed right after the label checks and before the click. At that point the window has just been refreshed for a cost of 20, and the player's bound diamonds probably cover it. The assertion requires three things: costObj is active, rebornBtnLab.applyGradient is set, and hasMethod is active. Putting all three in one condition keeps the test short, though a failure won't say which one broke. I'm only testing the enough-diamonds case here. The insufficient case would need different setup and deserves its own test.